The domain tests still read poorly. One assertion compares fiscal-year statuses against bare numbers (6, 2, 2), and several comments refer to projects only by number codes ("011", "014"). Anyone reading them has to know or look up what these numbers mean. The tests and their comments should state which status and which project is meant, by name.

The test that creates a company orders the REKAR.EXD rows by Start_man and checks their Status column against the literal array 6, 2, 2. Nearby, the Kptyp check already compares against the enum, (int) KontoplansTyp.EUBas97, so the status check stands out as magic numbers. I'll express the expected values as casts of FiscalYearStatus members: RA_JEMFAR for the first year and PAGAENDE for the other two. I need to confirm in the enum that those members really have the values 6 and 2, so the assertion keeps exactly the same meaning. CollectionAssert.AreEqual compares the elements with Equals, so both sides need the same element type, and each member is cast to int rather than the Status values being cast to the enum.

The comments have the same problem. They say "011" and "014" where FendafenDatabase and FendafenInterface are meant. That includes the summary on CreatedCompany_TypedTableFindsAnAccount and the using-alias explanation for IniFile, which appears in two other test files. I'll rename those references in every place. Only comments change besides the enum swap, so no behaviour changes, and the existing tests should pass unchanged.